The board flashing code is cluttered with casts that convert values to the type they already have, such as the board's used address passed to the CANopen client calls. This noise hides the real conversions and draws analyzer warnings. It should read cleanly, with no change to which node is addressed or how flashing behaves.

Right now the flashing routine casts `boardData.Key.usedAddress` to int in three client calls. These are the `Ensure` call before the version checks, the `SdoDownload` to index 0x63FF, subindex 0, value 0, and the `Flash` call with its progress callback. `usedAddress` is probably already an int, so each cast does nothing. I'll drop them and pass the field straight through. The same kind of redundant cast shows up elsewhere, and I'm removing it there too: the int loop bound, the ushort block-count comparisons, and the uint masks in the CAN ID and NodeID code.

The risk is type-related. If `usedAddress` turns out to be some other type, or if `Ensure`, `SdoDownload` or `Flash` has overloads, removing the cast could pick a different overload or fail to compile. I still need to check the field's type and those method signatures before relying on this. Nothing else should change. A test should pin down that all three calls still receive the same node address, and that the 0x63FF write still carries subindex 0 and value 0.